In the manager's menu, the "View Log..." item is set up differently from the item above it, "Check For Online Updates". It has no explicit size and no designer section comment. It should be declared like its sibling so that it sits consistently in the menu and the designer file stays uniform.

In the designer's InitializeComponent, viewLogToolStripMenuItem is given only a Name, a Text ("View Log...") and a Click handler. Its entries come straight after checkForUpdatesToolStripMenuItem's, with no "// viewLogToolStripMenuItem" header block. Every neighbouring item gets that header and an explicit Size of (303, 22). Without a Size, this item's width probably falls back to a default or is worked out from its text, so it can differ from the other items in the dropdown. The missing header also makes this block look as if it belongs to the previous item.

I'll add the standard header comment and set Size to new System.Drawing.Size(303, 22), matching checkForUpdatesToolStripMenuItem. This follows the file's own pattern rather than doing anything special at runtime. Name, Text and the Click wiring to viewLogToolStripMenuItem_Click stay as they are. There is no behaviour to test beyond the item still opening the log and laying out like its siblings.